A note or service note that SEFAZ or the city has authorised (it carries a protocol), reopened with "Alterar" and saved again, ends up with its cash, receivables and stock counted twice. Leaving it with "Novo" or "Fechar" after "Alterar" should also leave everything posted exactly once. The books must match the note however the window is closed.

Today `ExcluirMovimetacao` first refuses when the note has settled titles. It then counts `DocumentosFiscais` rows with `Tipo = 'N'` that fail `SqlNaoAutorizada`, and if one matches it returns false without undoing anything. The doc comment explains that an authorised note stays AU under `SqlVoltarEdicao`. The screens, though, still post the note's movements when it is saved after "Alterar", and probably when it is left as it stands. Because nothing was undone, an authorised note gets a second set of cash and stock entries. The early return is the cause, so I drop it and the sentence in the summary that describes it. Authorised notes then have their stock, cash entries and open titles undone like any other note, and saving posts them once. The settled-titles exception stays as it is. Blocking the re-post in the forms instead would leave edits to an authorised note never reaching the books.

Callers that read a false return as "authorised, keep as is" still need a look, since that branch no longer happens here. The UI tests should pin that after setting `ProtAutorizacao` on a model 01 note, "Alterar"+"Gravar" and "Alterar"+"Novo"+"Sair" leave cash, receivables and stock unchanged. With `ProtAutorizacaoNFSe` on a service note, "Gravar" or "Fechar" should keep the lancamentos sum equal to the total, and the window should close.